The RadiT form exposes Color1, Color2 and ColorAngle settings, but its background ignores them and paints as a plain flat fill. The background should be a linear gradient from Color1 to Color2 along ColorAngle. When the colours change, the form should show the new gradient, so the styling settings actually do something.

The form already keeps _Color1, _Color2 and _ColorAngle, but nothing paints with them, so the background stays a default solid fill. The natural hook is OnPaintBackground. Inside it I build a LinearGradientBrush over ClientRectangle from _Color1 to _Color2 at _ColorAngle, fill that rectangle, and dispose the brush. Overriding the background pass is better than drawing in OnPaint or a Paint handler, because child controls and the normal paint still layer on top, and the default background fill is replaced rather than painted twice. A zero-size client area, for example when minimized, might make the brush constructor throw, so that still needs a look. Whether the property setters call Invalidate probably also needs checking, so that new colours show up.

The test should draw the form to a bitmap and check the top-left and bottom-right pixels against Color1 and Color2, with a small tolerance. It should first check the defaults, White and LightBlue, which I still need to confirm in the constructor. Then it should set Color1 to Red and Color2 to Blue and check that the corners follow.